The nested closure class `__c__DisplayClass31_0` under `TuberBoardNode`, which backs the `<GetFactionPieces>b__0` lambda, cannot find its native class, method or fields at runtime. Calling its wrapper method or reading `faction` or `types` fails. This class, like other wrapper types in the project, needs to resolve its native handles when first used, so that `GetFactionPieces` filtering works from managed code.

The wrapper for `__c__DisplayClass31_0` has the interop methods tagged with `CallerCount` and `CachedScanResults`. Nothing sets the class pointer in `Il2CppClassPointerStore`, though, and nothing fills the method and field info pointers those methods need. The wrapper therefore has no native handles to call through. Other wrappers I am fixing at the same time, `MechanicalMindUtils`, `TuberEntityExtensions` and the Eyrie display class, get the same repair: a static constructor that resolves everything once.

This is a compiler-generated nested type, so I resolve it with `IL2CPP.GetIl2CppNestedType` from the `TuberBoardNode` class pointer, using the literal name "<>c__DisplayClass31_0". I then call `il2cpp_runtime_class_init`. Next I look up the `<GetFactionPieces>b__0` method by name and signature: it returns "System.Boolean" and takes "Canis.entities.Entity". I also look up the `faction` and `types` fields. I store all of these in private static readonly IntPtrs, which is the same pattern the other display class uses.

One ordering risk: the outer `TuberBoardNode` class pointer must already be set when this runs. I expect its own static initializer to handle that, but I still need to check. The signature strings must match exactly, or `GetIl2CppMethod` will fail. A test should construct the closure and read `faction` and `types`. It should also invoke `_GetFactionPieces_b__0` on an entity and check that it returns without a null-pointer failure.